The test that checks whether schedules lose their instance fields when the code parameters are bound to types rebinds parameters 11 and 04 to walls only. A real tool would keep the categories the command bound and change only the binding kind. The test should reproduce that so it covers the intended case.

Right now the test runs CmdCreateTFMSchedules once. Then, for SharedParameterGuid11 and SharedParameterGuid04, it builds a fresh CategorySet holding only OST_Walls and calls ReInsert on a type binding over that set. That does two things at once: it turns the binding from instance to type, and it shrinks the categories to walls. Another tool that binds these parameters to types would probably keep the categories the command chose. So the test's setup is narrower than the case it claims to model. It could pass or fail because categories went missing rather than because the binding kind changed.

I'll read the current binding for each definition from doc.ParameterBindings.get_Item, cast it to ElementBinding, and pass its Categories into NewTypeBinding. That keeps the category set intact and changes only instance to type. Storing the Definition in a local lets me use it both for the lookup and for ReInsert. The comment must now say "the types of the categories the command binds". The assertion stays the same: the second run still succeeds even when the binding is type-based. Nothing outside this test needs to change.